On the after-action report screen, resting the pointer on a stat row shows no tooltip. The special stat should show its name and description, the way the same kind of tooltip does in the PC menu. Each stat row already has a tooltip object, but nothing responds to the pointer and nothing draws the text. A stat row with no description should still show no tooltip. The player should be able to read what the special does while choosing an upgrade.

Right now the after-action report builder adds a PCTooltipObject to each stat row and sets inAarTip on it. Nothing else is there. The panel has no PCTooltip with a folder, background, icon, header and body to draw into. The row has no collider for the pointer to hit, so the tooltip object never learns the pointer is on it. Also, because the component is added at runtime, its strings are probably null instead of the empty strings Unity would serialize. A stat without a description could then count as having text.

I'll follow what the PC menu builder does. I'll add a PCTooltip under the panel's existing "Tooltip" child, with TooltipFolder, a blank-sprite TooltipBG and TooltipIcon, and UILabel header and body, and leave the folder inactive at start. For each row I'll call Catalogue.Serialized on the tooltip object so its strings start empty until the report fills them in. I'll give each row a BoxCollider centred at the same height as its Minus and Plus buttons, 150 - 40*i, and sized 200 by 30 so it covers the label area. I could reuse a hitbox helper, but this builder works with child GameObjects rather than the PC menu's Node and Text helpers, so a direct BoxCollider is simpler here.

The test should finish a mission and continue past the team report. Clicking Stat4 should show TooltipHeader and TooltipBody matching sTooltips[4], and its body should not be empty. Clicking Stat1 should show no TooltipHeader at all, which confirms the empty-string default keeps rows without a description silent.